The board-evaluation code in the game manager is hard to follow because its local variables have misleading or unclear names. The function that reports a small board's outcome stores the winner, or a draw, in a variable called "lost". The one-move-to-win counter calls its tally "cores" and a line's sum "row". The scoring routine uses "chose" for a line product and "qps" for the winning product. Please rename these locals so each name says what it holds. Game and AI behaviour must not change. This is purely a readability cleanup before further work on the AI.

`end(i)` and `finalend(i)` both multiply the three cells of each row, column and diagonal of `smallmap` for board `i`. When a product matches a winning value, they store it in a local called `lost` and return it. `end` accepts 1, 8 or 512. It also sets 2 when no line was found and the product of all nine cells is nonzero, which means a full board. `finalend` accepts only 1 or 512. In both, the variable holds the decided outcome of the board: a winner's product, 2 for a draw in `end`, or 0 for undecided. It never means "the loser", so `lost` misleads anyone who reads the callers. A neutral name such as `result` fits every value it can hold.

`XXk(per, n)` counts lines on board `n` of `maps` that `per` can finish in one move. For each line it computes the sum into `row` and the product into `chose`. When the sum is `per * 2` and the product is 0, it bumps `cores`. `row` is especially confusing because the same loop also checks columns and diagonals, and the next function uses `row` as a loop index. I'll call these three `sum`, `product` and `count`, so the condition reads as what it is: two of the player's marks plus an empty cell.

The scoring function below `XXk` declares `chose`, commented as the product, and `qps = per * per * per`, the product of a full line of `per`. It then runs the same eight-line scan twice to set `flag`. I'm renaming `chose` to `product`, to match `XXk`, and `qps` to `winProduct`. The loop index `row` in that function really is an index, so it keeps its name. Both scans share the single declaration, so every use in both blocks has to be updated together. Otherwise the file won't compile, or worse, a stale name would be left behind if a field happened to share it. The existing comments, including the one on how a full line multiplies to `per` cubed, still read correctly with the new names.

I considered going further and folding the repeated line scans into a shared helper, since `end`, `finalend`, `XXk` and the scoring function all walk the same eight lines. I'm not doing that here. Each function uses a different acceptance test (which products count, sum versus product), and merging them risks subtle behaviour changes. A rename can be checked line by line as behaviour-neutral, and that is what's asked for.

Nothing outside these functions should need to change, because every renamed identifier is a local. I still want to search the file for any remaining `lost`, `cores`, `chose` or `qps` in comments or doc summaries, and update them so they don't point at names that no longer exist.

For verification, behaviour must be identical. A useful check is to feed fixed boards through `end` and `finalend` and confirm the return values are unchanged. The cases are a row win for each player value, a column win, both diagonals, a full board with no line (expect 2 from `end`), and an empty board (expect 0). For `XXk`, a board with two of `per`'s marks and one empty cell in several lines should return the same count as before. The AI's chosen moves on a few scripted positions should also match before and after.